The CPI/BNR cash recycler driver misbehaves in several ways. Init reports a transport error for every normal BNR status. Setups without the coin recycler fail to start a payment and can hit a null coin acceptor when a payment finishes. Change is computed from major units instead of minor units. The rollback payout amount is scaled down twice. Collecting a single denomination returns null. BNR errors and warnings never reach the host. Each of these should behave correctly, so that the kiosk can take payments and give correct change, with or without coins.

After initialization, Init treats DISPMECH_STATUS_ANOMALY_4 as the only healthy BNR status. Every other value, including a normal one, becomes TransportError, and _isReady stays false. That is backwards. I want to reject a null module and ANOMALY_4 and accept everything else. A pattern like "is null or DeviceStatus.DISPMECH_STATUS_ANOMALY_4" says that directly, and I'll rewrite the comment to match. In the same place I'll subscribe to OnDeviceError, and I'll route OnDeviceWarning into the existing OnIncorrectState handler. That only works because BNRMainModule now wraps the _bnrBase events in lambdas that read the properties at raise time. Before, handlers assigned after construction were silently dropped.

The coin recycler is optional, but two paths assume it is there. FinishPayment calls _cp60000CoinRecycler.CoinAcceptor.RequestMoneyIn() unconditionally, so I'll guard that call with UseCoinRecycler. ProceedPay's retry loop and the final check both demand "Status : True" as well as "Status : OnLine". From the new comment, "Status : True" is the coin side and "Status : OnLine" is the BNR. So I'll require the first only when UseCoinRecycler is set. The expression is UseCoinRecycler && !True || !OnLine. Because && binds tighter than ||, the OnLine requirement still applies on its own, which is the behaviour I want. A test should pin down both configurations: with coins off, pay proceeds when only OnLine is present, and it still raises OnTransportError when OnLine is missing.

The change calculation multiplies amount by Multiplier into totalAmount (15 becomes 1500 with a multiplier of 100). It then passes the raw amount to GetChange, and subtracts the result from totalAmount. The units disagree, so the coins end up covering almost everything. GetChange must receive totalAmount. In the empty-escrow rollback response, PayoutAmount is divided by Multiplier once more. The rollback result's PayoutAmount is probably already in the host's units, so I'll pass it through as is. I'd still confirm that against the rollback code in the module.

The single-denomination MoneyCollection builds a response and reports it, then returns null, which breaks any awaiting caller. It should return Task.FromResult(response). For MoneyUploading, I'll keep the linked cancellation token in a field, _moneyUploadingCancellationToken, which still needs declaring. A WaitMoneyUploadingFinish helper can then poll it every 50 ms until cancellation is requested, and afterwards wait for the devices. Which callers should use the helper still needs a look. It only loops while the token can be cancelled, so a default token falls straight through. In the finally block, I'll end cash-in on the BNR before calling FinishMoneyUploading, so the final totals are read after the device has stopped accepting notes.

The cashbox reset now calls ResetCashboxContent(false). I need to check what that flag means in BNRMainModule before relying on it. There is also a name clash: BNRMainModule now aliases TransactionType to Mei.Bnr.TransactionType. Here I'll alias it to the CpiBNR enum so that references stay unambiguous.

For tests, the console harness drives the driver through ICashRecycler, so each fix can be exercised there. I'd pin down four things. Init succeeds for ordinary statuses and fails for ANOMALY_4 or a null status. An amount of 15 with a multiplier of 100 sends 1500 to GetChange. Rollback reports the module's payout unchanged. Collecting one denomination yields a non-null response.